The CPU and memory history properties take their read and write locks with a bare -1 as the timeout. A reader has to know that -1 means "wait forever". The same literal is repeated across the project. The wait-forever intent should be self-explanatory wherever these locks are taken, with no change in behaviour.

The getters and setters for the CPU and memory histories each build a ReadLock or WriteLock on _lockCpu or _lockMemory and pass -1 as the timeout. The lock helper calls TryEnterReadLock or TryEnterWriteLock with that value. It throws only when entry fails and the timeout is positive, so -1 already means "block until acquired". Timeout.Infinite is the framework's named constant for -1, so passing it instead changes nothing at runtime and states the intent. I am not adding a constant of my own, because the framework one is the one ReaderWriterLockSlim users will recognise.

The same literal appears in the ReadLock and WriteLock constructor defaults, in their usage doc comments, and in another class's path-dictionary property, so those change alongside for consistency. Each file needs System.Threading in scope for Timeout. It probably already is, since ReaderWriterLockSlim lives there, but that still needs a check. Existing tests of these properties should pass unchanged: copy-on-get, null assignment ignored.